The data-access code in the UserManagement namespace uses unclear local variable names. The metadata-loading method calls its accumulator list "returner", which reads oddly. I want descriptive, consistent names so the code is easier to read and maintain, with no change in behaviour.

This method fills a DataSet and, when the first table has rows, loops over each DataRow. For each row it builds a Metadata object, mapping DBNull values to null or 0, and adds it to a local list named returner, which it then returns. If the table has no rows, it returns a fresh empty List<Metadata>. The name returner says nothing useful, and the same habit appears in sibling methods. So I am renaming it to result, the name I am using across the namespace for other returners, while other opaque locals like DataThree and xsSubmit become reader and serializer.

This is a rename only. I will not restructure the early-return branch or the per-row mapping, because that would mix a behaviour change into a naming pass. I am also leaving the PascalCase local Metadata, which shadows its type name, for another time. The only things to check are that every use of the list is renamed together and that the method still compiles. Existing tests should pass unchanged: a table with rows should still return one Metadata per row, and an empty table should still return an empty list.